The node-selection handler casts the current editor through a local alias, `CtrlBase`, instead of the real base type `ADFMainViewCls`. Readers have to look up what the alias points to, and the comments mention a name that doesn't exist as a type. The code should name the actual class.

At the top of the file a using-alias maps `CtrlBase` to `Praticus.UserControls.ADFMainViewCls`. In the selection handler, when `selectNodeEnabled` is true, `currentControl` is cast with `as CtrlBase`. Only a non-null result goes on to validation. Any other editor, or none, leaves e.Cancel false, so the selection change still happens. The alias adds indirection and nothing else. The namespace here is already `Praticus.UserControls`, so `ADFMainViewCls` probably resolves without the alias. I still need to check that no other type in the imported namespaces has the same name.

I will drop the alias, cast directly with `as ADFMainViewCls`, and update the comment to name the real type. Behaviour stays exactly the same, since the alias and the class are the same type. Before removing the alias I need to search the file for any other use of `CtrlBase`. A clean compile is the main check. A test should confirm that an `ADFMainViewCls` editor is still validated on node change and that other editors still pass through.